Across the UI test suite, tests find a specific control within a form or view in several different ways. One test file has its own private helper for it. Others write out the lookup by hand, checking for example that the control is contained in a parent, that it belongs to the same form, or that its text matches. This repetition makes the tests noisy and easy to get slightly wrong. I want one shared way, available to every test, to find "the single control of this type, optionally matching a condition, inside this parent." Every existing test should use it.

Right now the options/about/terminal-commands test file has a private static helper, Inside<T>(Control parent, Func<T, bool> which = null). It returns Explorer.Controls<T>().Single(...) filtered by parent.Contains(c) and the optional predicate. Other tests spell the same thing out longhand. The recording tests' Click helper filters buttons by text, same form and panel.Contains. The playback test finds a ComboBox in the PlaybackView. The import test finds a ComboBox by FindForm() == form. The derived-stream test finds a ListBox and a CheckedListBox, and the terminal test finds the editable and read-only TextBoxes. These are all the same pattern, and only one file gets the shorter form.

The natural home is the Explorer test fixture, since Controls<T>() already lives there and walks Application.OpenForms. I'll move Inside<T> there as a public static with a short doc comment and keep the same signature and body. The existing callers in this file then only need the Explorer. prefix. I considered an extension method on Control, but every other lookup already goes through Explorer.Controls<T>, so a static on Explorer keeps the call sites consistent.

Some edge cases need a look. In Click, the old filter also required b.FindForm() == panel.FindForm(). If panel.Contains(b) is true, b is a descendant of panel, so it must share panel's form, and dropping that check should not change the result. The import test matched on c.FindForm() == form. Switching to form.Contains(c) should be equivalent for controls hosted in that form, because a control whose FindForm is the form is a descendant of it. That is probably fine but worth keeping in mind. The CheckedListBox case is subtle: Inside<ListBox> would also match CheckedListBox because it derives from ListBox, so the !(l is CheckedListBox) predicate has to stay. Single() still throws if zero or several controls match, which keeps the tests strict.

No new test is needed. This is a refactor of test helpers, and the existing tests pin down the behaviour: they should all pass unchanged after each call site is converted.